Several identifiers are misspelled: the wall's repairer counter reads "repear", the farmer's stop method reads "StopRepearing", and the game controller's tutorial field reads "turorialC". This makes the code harder to search and read. They should be spelled "repair" and "tutorial" everywhere, with no change in behaviour.

ObjectHealth keeps a public field, repearVillagersCnt, that counts the farmers repairing a wall. It scales the health added on each repair tick. FarmerController increments this count when a farmer is sent to a wall and decrements it when the farmer is sent to train, is moved on to another wall, or stops repairing. The stop method is also misspelled (StopRepearing), and so are comments that name it. The game controller's tutorial reference is spelled turorialC, and the tests read these names directly. I could add correctly spelled aliases beside the old names, but that would leave two names for the same thing. A plain rename keeps one spelling everywhere.

Since these are public members, every reference has to change together or the build breaks. That covers the ObjectHealth field and its use in the repair formula, each ++ and -- in FarmerController, the StopRepearing declaration and its callers, the turorialC field on GAMEController, and the uses in BuildingTests and BossTests. Any other callers, and any serialized scene or prefab data that stores these names, still need a check. This wave test keeps its assertions as they are, only renamed. The counter is still expected to read 1 after a damaged wall at wave end, and 0 after pressing K or pressing T near the barracks. This checks that the renamed field still tracks repairers correctly.